Flush doublers in the panel zone are sized wrongly. They are cut short when a joint has no transverse stiffeners, but they keep full length when stiffeners sit at the plate. A flush doubler should stop at transverse stiffeners whenever any exist, and keep the full arm otherwise.

When `m_doublersFlush` / `DoublersFlush` is set, two places apply the stiffener clearance: the doubler offset calculation and the `projectedDepth` block. Both trim only when `m_transStiffenersLocation != TransverseStiffenerLocation.AtPlate`. That test is wrong in both directions. A joint with no transverse stiffeners takes the stiffener-thickness and fillet-weld deductions. A joint with stiffeners at the plate, which is exactly where a flush doubler runs into them, gets none. The comments already describe the intended rule: the doubler stays clear of, or stops at, the transverse stiffeners. The only real question is whether stiffeners are present, so I compare against `TransverseStiffenerLocation.None` in both places.

The sibling doubler-length code uses the same test against `None`, so all three places agree. Its comment says that with no transverse stiffeners a flush doubler keeps the full arm. Other consumers of this enum probably need a look too. Tests should cover a flush doubler with no stiffeners and check the untrimmed offset and depth. They should also cover stiffeners at the plate with fillet and with full-penetration welds, checking that the deduction appears only with stiffeners and that the weld-size term appears only with fillets.